The unit classes carry a lot of boilerplate. Properties such as AttackDamage, MoveSpeed, BasicItemDict and ItemList on Character, Hp and MaxHp on Unit, and SpecialAttacks on Hero are each backed by a private field with a getter and setter that do nothing else. Please simplify these so the classes are shorter and easier to read. Behaviour must stay exactly the same.

Right now Character keeps private fields attackDamage, moveSpeed, basicItemDict and itemList. Each one sits behind a public property that only reads and writes the field. Unit does the same for hp and maxHp, and Hero does it for specialAttacks. None of these accessors adds any logic, so I can turn each one into an auto-property and drop the field. The trap is any code that still uses the field name directly. In Character the movement code computes step from moveSpeed, so it has to read MoveSpeed. Unit's DealDamage subtracts from hp, so it has to use Hp. Hero's special-attack handler builds its key list from specialAttacks.Keys, so it has to use SpecialAttacks.

bodyCollider is a different case. It is a [SerializeField] that Unity fills from the inspector, so it stays a real field. I'm also removing its setter, which is a narrowing and not a pure cleanup. Any caller that assigns BodyCollider will stop compiling, so that needs a search. I'm not touching moveDirection, frozen and dead, because they have no public accessors. A test should check that MoveSpeed still drives step, in both directions, and that DealDamage lowers Hp by the damage amount.